The shell view model is out of step with the rest of the project. Its default rule set id is the plain "standard", which probably does not match the ids the rule set catalog uses. The sector-mode setter falls back to a compass mode named Ten. The premium-edition check in the product name relies on a short type name. The shell should compile and start on the standard Kyusei rule set. Any sector choice other than the traditional option should select the equal forty-five-degree mode.

Right now _selectedRuleSetId starts as "standard". I expect the catalog to use upper-case ids such as KYUSEI_STANDARD, so the first screen would look up a rule set that may not exist. I'll set the default to "KYUSEI_STANDARD" and still confirm that id against IRuleSetCatalog and the user rule set store. The SectorModeText setter sends every value that is not exactly SectorModeOptions[1] to CompassSectorMode.Ten, null included. The getter shows option 0 for any mode other than TraditionalThirtySixty. The fallback should be CompassSectorMode.EqualFortyFive, and the comment above the property has to name it too. I'm keeping the shape of the getter and setter as it is, including the need for at least two entries in SectorModeOptions, and only changing the target mode.

In ProductName I'll qualify FortuneEditionKind as FortuneKit.Application.Startup.FortuneEditionKind. The shell is now split over several partial files with their own usings, and the bare name may not resolve here or may clash with another type. Qualifying it keeps this file independent of the other files' imports. Tests should pin down a few things. The default rule set id should be one the catalog returns. Setting SectorModeText to null or an unknown string should yield EqualFortyFive, and option 1 should yield TraditionalThirtySixty. ProductName should still pick the premium title only for the Premium edition.